The parameter text box control and a few nearby classes carry misspelled names: the public property callers use to hand the control its parameter is spelled "ParameProperty", its backing field matches, the delegate parameter reads "groupNaumber", and the header comment names the control wrongly. Similar slips appear elsewhere ("invterList", "fileSteam", "dictory", "OnAddtButtonClicked"). These make the code harder to search and read. I want the names corrected, with callers setting the parameter through `ParamProperty`, and no change in behaviour.

Today `TextboxEditControl` takes its parameter through a public property called `ParameProperty`, backed by a field `parameProperty`. The setter stores the value, subscribes `OnParamDataChanged` to `ParameterDataChanged`, and builds the background rectangle and text box. The field is then read throughout the data-changed handler, `StartEdit`, and the end-of-edit logic that parses, scales, range-checks and writes `ParamValue`. Nothing here is broken at runtime. The problem is that the misspelling runs through the public surface and dozens of internal reads, so anyone searching for "param" finds a split vocabulary.

I'll rename the property to `ParamProperty` and the field to `paramProperty`. Every read in the class changes with them, and since they are mechanical substitutions the logic stays as it is: the read-only and same-as-default colouring, the decimal-place scaling, the 16-bit reinterpretation of signed limits, the min/max rejection, and resetting the text to `ParamValuePlusUnit` afterwards. While I'm in the file I'll also fix the header comment to say `TextboxEditControl.xaml`, rename the `RequestUpdateColorEventHandler` parameter to `groupNumber`, and call the caught exception `ex` rather than `eventArguments`, a name that wrongly suggests event data. The delegate parameter name does not change how handlers bind, because delegates match by signature, so subscribers of `RequestUpdateColor` need no edits.

One detail to watch: the property now has the same name as its type, `ParamProperty`. C# allows this, and inside the class every reference goes through the lowercase field, so there should be no ambiguity. I'll still check that the compiler resolves the `ParamProperty` type where it appears as a declaration. I considered keeping the old property as an obsolete alias, but this is an application, not a library, and a clean rename is simpler. The one caller I know of, the grid-building code that creates `upDownControl`, switches to `ParamProperty`.

The other misspellings are just as local, so I'll fix them at the same time. `invterList` becomes `inverterList` in the class that builds two inverter groups. `fileSteam` becomes `fileStream`. `dictory` becomes `directory` in the loop over the library `.mdb` files. `OnAddtButtonClicked` becomes `OnAddButtonClicked`, together with its `Click` subscription. In the serial read loop, `di2passTickCount` becomes `timeoutTickCount`, because the name should say what the value is for: a 200-tick deadline checked against `Environment.TickCount`. All of these are private or local, so their reach is limited to their own files.

What still needs a look: any XAML, data binding, or reflection that refers to `ParameProperty` by string, because the compiler would not catch those. The same goes for any other code that constructs `TextboxEditControl` and sets the old property name. A project-wide search for "Parame", "invter", "Steam" and "Addt" should find stragglers. I'm deliberately not touching behaviour in this pass. The setter's subscription and grid-building logic, for example, stay as they are, so this remains a pure rename. Anything behavioural belongs in a separate change with its own review.

For testing, the main guard is a clean build with no remaining references to the old names. Beyond that, a quick check should confirm the control still behaves the same way. After setting `ParamProperty`, the box shows the value with its unit, and entering edit mode shows it without the unit. An in-range entry such as "12.34" with two decimal places stores 1234. An out-of-range or unparsable entry leaves the stored value unchanged, and the invalid-input message still shows the exception text.